In line stakeout, pressing the GNSS button with the collection mode set to continuous starts a continuous collection run. Line stakeout needs a single fix for the point being staked, so the button should take one measurement there, not begin an ongoing run.

When gpscoll_mode is 2, ReactGNSSButton probably treats it as continuous collection everywhere. That includes STAKE_OUT_LINE, where it starts a run and marks collection as running by setting gpscoll_count to 0. During line stakeout the user navigates along a line and wants one fix per button press. An open-ended run there floods the job with points and leaves collection running after the user moves on. I plan to make the button handler check mainButtonMode. In STAKE_OUT_LINE it should take a single fix even when the settings say continuous. I would rather not change the stored gpscoll_mode, because that would silently overwrite the user's preference for other modes.

The test sets up a Brimeto R-series device and enters line stakeout through respond_menu_stakeout with navigateline. It sets gpscoll_mode to 2 and gpscoll_count to -1, then presses the button. It asserts that the count is still -1, meaning no run was started. Whether other stakeout modes should behave the same still needs a look.